On the message queue page, the Save & Resolve and Reject buttons and the finalized HTML/text preview send answers that the answer handler in the web service does not dispatch. They fail with "Invalid action specified" and never reach the step that should do the work. Each of these answers should run its own action step: Save & Resolve resolves, Reject does the QA reject, and the preview saves the draft first so it shows the latest text. A test should prove that each answer reaches its step, even when no database is present.

MessageQueueAnswerWork switches on answer.action to choose an action step. Today it handles NOSEND (saves the draft), the two NOSEND_MAKE_NOTE cases (save a note) and the SEND_ variants. NOSEND_SAVE_RESOLVE, QA_REJECT, CHECK_FINALIZED_HTML and CHECK_FINALIZED_TEXT have no case, so they probably fall into the default branch and give "Invalid action specified". That is why those buttons do nothing useful.

The fix sits in the switch. NOSEND_SAVE_RESOLVE builds a MessageQueueSaveResolve step, and QA_REJECT builds a MessageQueueQAReject step. Each gets the same interactionIDsField, serialized answerField and resultName that the other cases pass. The two CHECK_FINALIZED cases share the NOSEND case and build MessageQueueSaveDraft, since the preview has to render what the agent just typed. I would rather reuse the save-draft step than write a separate preview path. Whether those two step classes exist yet, and how they behave, still needs a check. In the same file, MessageQueueGetApproveWork is moving its inline search-and-assign loop into the MessageQueueGetApprove 006 step, so that the queue logic lives in steps.

For the test, I don't want a live database. It is a Theory with one row per action and the step name it should reach. I build a MessageQueueAnswerResult on a throwaway Tenant. The calling Contact is marked loaded through CheckRefresh with a null connection, so the step does not try to load segments. The message-queue tab right is granted through accessRights. The context connection is an uninitialized Connection, so the first query fails inside Connection.Invoke. The call should return false. The report should not contain "Invalid action", should name the expected step's Execute, and should contain "Connection.Invoke". Together these show the dispatch happened and the step really started, not that the check stopped earlier.

Edge cases: if the access check runs before dispatch, a missing right would give an error before any step runs. That is why the right has to be granted. The ID array holds one ID ("7"). The test does not cover several IDs. The using aliases for Contact, MessageQueue, Answer and AnswerAction avoid name clashes with the WebService types that the test file already imports.